Comments in the fees custom report detail process are full of internal tracker references and task numbers, like "Task#5", "Task#2 start/end", "SYMETRO-2915", "SYMETRO-2666" and "SYMETRO-3152". Someone reading the code without that tracker can't tell what those comments mean. Some are bare start/end markers that explain nothing, and the start and end markers don't even pair up cleanly. I'd like the comments to describe what the code does, with the ticket labels and empty markers gone. Behaviour must not change at all. This is a readability cleanup only, and it should match the same tidy-up being done in the direct debit code.

Right now the file uses comments as pointers into a work tracker, not as explanations. The region around the bill-file helpers is named "Task#5 Changes". The summary of the per-family bill writer starts with "Task#5 -". The email helper GetXMLStringForSendingMail opens with "Task#5, attached the bills to email". Further down, the report cleanup code is full of "Task#2 start" and "Task#2 end" lines, plus comments that start with SYMETRO ticket numbers. None of this affects behaviour, but the region name says nothing about what the region holds, and the markers are unbalanced. There are consecutive "start" lines, and there is an "end" right before another "start". So they don't even mark blocks reliably.

The fix is to rewrite each comment so it keeps whatever useful content it has and drops the reference. The region becomes "Templates and bill files", which names what lives there. The bill writer summary keeps "Charges printed per family". The email comment becomes a plain statement that it attaches the bills to the email. The escape comment keeps its explanation that the email server does not understand these characters. The PayerId comment keeps the idea of removing the payer's name. The bill total tag comment says the tag displays the Bill Total. The bare Task#2 markers carry no information, so I delete them outright rather than reword them.

One other approach would be to move the ticket numbers into a changelog or keep them in brackets at the end of each comment. I'm not doing that. The point is that the code reads on its own, and any history that matters belongs in version control, not inline. Another option is to delete every old comment. But several of them explain non-obvious choices, such as why SecurityElement.Escape is applied to the email body signature, and losing that would make the code harder to maintain.

I have to be careful that every edit stays inside a comment or a region directive. The region rename only touches the label after #region, so the matching #endregion still pairs with it. When I delete a marker line inside the cleanup loops, I must leave the surrounding code alone, including the blank line where "Task#2 end" and "Task#2 start" sit between the two while loops. The tag replacements and the loop conditions over TAG_FOR_COMBINEDTOTALTAGS_IDENTIFICATION and TAG_FOR_SEPERATETOTALTAGS_IDENTIFICATION stay exactly as they are. I leave the existing explanatory comments about first-row email matching and space padding untouched.

The same convention applies across the project, so the "FP-3258" comments in the direct debit payment number code get the same treatment, becoming "Set payment no based on payer" and "Set payment no based on links". Other files probably still carry similar markers. A project-wide search for "Task#", "SYMETRO-" and "FP-" in comments would show how far this should go, but that can be a follow-up.

Since nothing executable changes, there's no new behaviour to test. The useful check is that the build succeeds and the compiled output is functionally identical. Existing tests for report generation, bill file writing and email attachment should pass unchanged. A quick review should also confirm that no line with code on it lost anything, only whole-line comments or comment text.